Under Mono, slopes typed as percentages are rejected in the settings grids. Typing "40%" into the Slope column of the slope-definition grid, or into the Slope column of the shoulder-drain grid, should store 0.4, as it does on Windows. Instead, the shoulder-drain grid shows "Invalid Input! Press Esc", and the slope-definition grid does not accept the entry. Percentages should be accepted in both grids and stored as fractions. Values that really are invalid should still be rejected as they are today.

Both grids already have a CellParsing handler, dgvSlopeDef_CellParsing and dgvShoulderDrain_CellParsing. That handler is presumably where a trailing "%" gets turned into a fraction. On Mono, though, the DataGridView never raises CellParsing. It converts the editing text to the column's value type itself, the conversion fails on "40%", and DataError fires instead. At present dgvSlopeDef_DataError is empty, and dgvShoulderDrain_DataError always shows the "Invalid Input! Press Esc" box.

I will not write a second percent parser. Instead I'll add a helper that is called from both DataError handlers and reuses each grid's own parsing handler. It checks that there is an editing control and that the row and column indices are not negative. Then it builds a DataGridViewCellParsingEventArgs from the editing text, the cell's ValueType and its InheritedStyle, and passes it to the handler. If the handler sets ParsingApplied, the helper writes the resulting value back into the editing control as text and calls EndEdit again. The grid then converts a plain number, so its own range checks still apply. The helper returns whether it handled the entry. The shoulder-drain handler shows its message only when the helper returns false, and its doc comment needs updating to say that. On Windows CellParsing runs first, so this path probably never runs there.

One edge case: DataError can fire when there is no edit in progress, for example during binding. The null editing-control check covers that case. A test should select a Slope cell in dgvSlopeDef, begin an edit, set the editor text to "40%", end the edit, and assert that the bound row's Slope value is 0.4.